Running the program on Mono on Linux or macOS breaks wherever paths are built or split with a hard-coded backslash. When tagged files are excluded, the expected .TAG file name comes out wrong, so tagged files are not recognised. Folder names are also misread for the VIDEO_TS-style rip folders. The app-data database location has the same problem. Path handling should work on every platform.

In this scanning file, the code builds the name of a sibling .TAG file by gluing the directory, a literal "\\" and the base name plus ".TAG". That name is then checked against tags_found. On a Unix file system the backslash is an ordinary character, so the built name never matches a real path, and tagged files are never excluded. The folder-name logic splits the directory on '\\' as well. On Unix that gives a single element, so the check of the last segment against EvaConst.RIP_FOLDERS fails and the parent folder is never picked.

I'll use Path.Combine for the .TAG name and split on Path.DirectorySeparatorChar. I prefer these to swapping in a forward slash, because they keep Windows behaviour identical. The database path code in the other files gets the same treatment for the application-data folder and brivinor.db3. Path.Combine takes an empty directory name without trouble. What still needs a look is how tags_found is filled, because it must use the same separator for Contains to match. A test should pin down that a file with a .TAG beside it is excluded, and that a file inside VIDEO_TS reports its parent folder name.